Two monster behaviours misbehave. Muktar keeps throwing sparks after the player stops hitting it. Each further strike while it lies on the ground also restarts its recovery timer, so it can be kept down indefinitely. It should get up a fixed time after the first hit. Separately, a soldier whose pause runs out goes back to the run animation but is still flagged as stopped.

In muktar_move, the hit branch sets dead to true and dead_count back to 0 every time it runs. A strike that lands while Muktar is already down therefore restarts its stay on the ground. Nothing in the non-hit path turns sparkEmitter off, so the sparks keep going after contact ends. I'll stop zeroing dead_count in the hit branch and add an else that sets sparkEmitter.emit to false. Removing the reset only works if dead_count is set somewhere else before or after each fall, probably where Muktar gets back up, so that still needs a look. Otherwise a second fall could start from a stale count.

In soldier_move, the point where stop_time reaches 0 cross-fades to "run" but leaves stop true. I'll clear stop there too.

The Muktar test should leave it alone for two frames and check the emitter is off. It should then check that it rises between 270 and 275 frames later, not restart the 300 with another strike. The soldier test should assert that stop is false once the run animation resumes.